The common-data class exposes the check-digit setting under the misspelled name `CheckDejit`, and the misspelling spreads through the forms that read and write it. I want it spelled correctly in the code so it reads clearly and is easy to search. Stored data must keep loading and saving exactly as before.

The class keeps the check-digit flag in the field `_checkDejit`. It exposes the flag through the property `CheckDejit`, which only assigns when the value differs. `Clear()` resets the flag to false. I am renaming the field and the property to `_checkDigit` and `CheckDigit` and leaving the behaviour as it is. The default stays false, `Clear()` still resets it, and the setter keeps the same equality guard.

The main edge case is the database column, which is also named "CheckDejit". I am leaving the column name alone. The form code that loads and saves the row keeps indexing `row["CheckDejit"]` while it uses the new property. Renaming the column would need a schema and dataset change and would break existing data. Every caller of the old property has to be updated, and so does the form's `checkBox_CheckDejit` control, probably along with its designer file. A test should check that a saved true value loads back as true, and that `Clear()` sets the flag back to false.